Several comments and doc summaries in the Phalanx.Units code call a unit a "point", as in "this point's deck", "the point's equipped ACTIVE abilities" and "Can this point use the ability?". That wording is stale and confusing. The docs should call these objects units, so readers aren't misled.

The constructor sets up the layers and calls Spellbook.SetLoadout(Loadout). Its trailing comment says the ability grid picker is gated by "this point's deck". The summary on EquippedActives calls them "the point's equipped ACTIVE abilities". The AbilityUseContext summary in another file asks "Can this point use the ability?". The namespace is Phalanx.Units, and everything around these comments treats the object as a unit, so "point" is probably leftover wording. It makes readers wonder whether a separate concept exists. I'll replace "point" with "unit" in those three comments and leave the rest of each sentence as it is.

Nothing else changes. The layer order, the _layers array, SetLoadout, and the ReactionOnly filtering described in the summary stay as they are. There is no behaviour to test, so a successful build is enough. Before I finish, I should search the project for any other stray "point" wording that refers to units, while leaving genuine positional uses alone.